A case study added to a simulation does not survive a round trip. After the simulation is saved, closed and reopened, the case study should still be there, as optimization sets should be. Today users can lose their case study setup whenever a simulation is reopened.

The CaseStudy constructors currently pass an explicit flag combination to the base item, IsPersisted | CanCatApp | CanCutPaste. OptimizationSet builds its flags the same way, from Configurable | Task. These hand-assembled combinations probably differ from what the loader or serializer keys on when it decides how to restore an item. The result is that a case study is written out but not rebuilt as a case study when the file is read back. Rather than add yet another flag by hand, I'll point both CaseStudy constructors, the normal one and the cloning one, at ItemTypes.CaseStudy, and point OptimizationSet at ItemTypes.OptimizationSet. That puts the definition in one place, so the persistence path and the constructors can't drift apart. I still need to check that those named values exist in ItemTypes and include the persisted, cut/paste and CatApp bits.

The test should pin down the round trip. It creates a simulation, adds one case study through CaseStudyManager.Add and saves with SaveSimulation. It then asserts that CloseSimulation returns true, reopens by name, and asserts the loaded CaseStudyManager holds exactly one case study. Assert.Single also catches a duplicate created on load.